The public QueryRect overloads on CUILocate name their LocateMode parameter "lam", which tells callers nothing. It shows up in IntelliSense and in any named-argument call. I'd like the parameter to read clearly as the locate mode in all three overloads, with behaviour left exactly as it is, so the API documents itself for anyone positioning UI rectangles.

There are three QueryRect overloads that each take a LocateMode named "lam". One is the static Rect-based version, one is the static version with individual floats, and one is the instance version that uses _EnvironmentWidth and _EnvironmentHeight. The static Rect version uses the value twice: casting it to int, "% 3" gives the horizontal alignment index and "/ 3" gives the vertical one, and each goes to _CalcAlignPoint. The other two overloads just pass it along. The name is unclear and says nothing about what the argument is, so I'm renaming it to "mode" to match its type, LocateMode. A longer name like "locateMode" would also work, but "mode" is short, still clear next to the type, and keeps the call lines tidy.

This is purely a rename. The arithmetic, the forwarding between overloads and the return values all stay the same, so positional callers are unaffected. In C#, though, parameter names are part of the call surface for named arguments. Any caller that writes "lam:" would stop compiling, so I'll probably search the project for that before finishing. A test doesn't need new coverage beyond confirming that QueryRect still returns the same rectangles for each LocateMode value in both the static and instance forms.